The file-picker dialogs for choosing the English subtitle and the movie file, along with several modal windows elsewhere, are never released after they close. This leaks native window resources. Each dialog should be cleaned up once the user is done with it, so repeated browsing doesn't pile up handles.

In cmdSelectMoviePath_Click and the handler above it, I create a file dialog `o`. I set its Title and Filter, call ShowDialog, and copy FileName into txtMoviePath or txtEnglishPath when the result is OK. After that the method returns and `o` is simply abandoned. These dialogs hold unmanaged resources, so they linger until the finalizer runs. The same pattern shows up in other forms, where frmShortcuts, frmStart and frmInterface are shown modally and never disposed. A modal form isn't disposed automatically when it closes, so that needs fixing as well.

I'll call Dispose right after the FileName has been read, on both paths, OK or cancelled. A using block would be stronger, since it also disposes if ShowDialog throws. An explicit Dispose keeps the edit minimal and matches what I'm doing for the other forms, though the exception case stays uncovered. There isn't much to test beyond checking that choosing a file and cancelling both still work as before.